Under Mono, the report-download progress window and the load-masters window stay open when the app tries to close them while another dialog is modal, such as the login's trusted-machine question. They linger and still appear in the Windows list. They should actually go away when closed.

Right now, in each of the two places, the code calls Close() on g_ofrmRepDnldProg or g_objFrmLoadMasters inside a Try that only logs exceptions. Callers never learn whether the close worked. On Mono, a Close issued while another form is shown modally (the trusted-machine prompt during login) seems to be ignored. The form stays open and stays on the MDI's Windows list. I'll keep the Close() call, since it's the right path and works on .NET. After it, I'll check IsDisposed. If the form wasn't disposed, the close didn't take, so I'll Hide() it to drop it from the window list and then Dispose() it.

Checking IsDisposed avoids touching a form that closed normally. Any exception from Hide or Dispose falls into the same ErrorLog catch. A test should open a modal dialog, close each form while it's up, and confirm the form ends up disposed and gone from the Windows list.